The stocktake screen does not follow the tablet-mode price-list width setting the way the other tablet screens should. Each screen compares the view model's width against a different value (Big here, ExtraSmall in store documents, Compact in the price list), so the same user choice gives an even 1:1 split on one screen and a wide goods list on another. All screens should give the goods list an equal share when the setting is Medium, and the wider share otherwise. The stocktake layout, title and closing should also follow view-model changes on the UI thread.

Right now the stocktake page sizes its two columns in a handler that reads `_viewModel.LeftHandedMode` to pick which column holds the goods list. It gives that column 1* when `PriceListAreaWidth` equals `PriceListAreaWidth.Big`. Otherwise it gives 1.8* on a work area up to 1024 wide, or 2.0* above that. The other column always gets 1*. The comment even calls Big the 1:1 case, which reads backwards. The store documents and price list screens make the same comparison against ExtraSmall and Compact. So the branch that means "equal split" is tied to a different member on each screen, and one setting cannot give consistent results.

The fix is to compare everywhere against the single setting type, `Core.Features.PriceList.TabletModePriceListAreaWidth.Medium`, for the 1:1 case. I am writing the enum's full name on purpose. The view model property is also called `PriceListAreaWidth`, so a bare enum name next to it is ambiguous or refers to the wrong type. Qualifying the name avoids any clash, and avoids a using directive that could pull in other same-named types. I am keeping the 1.8 and 2.0 ratios and the inclusive `<= 1024` bound exactly as they are, so only the choice of branch changes. I am also updating the comment to say Medium gives 1:1.

For reacting to changes I want a bind routine like the sibling screens now use. It calls `Bind.CreateBuilder` with `_binds` and `Dispatcher.RunOnUiThread`, and the dispatcher extension comes from the `Cydevel.Wpf.Features.Helpers` namespace, so I add that using. `PriceListAreaWidth` and `LeftHandedMode` both route to `OnColumnLayoutChanged`, so either change recomputes both columns together. `IsClosed` goes to `OnIsClosedChanged`, and `Title` goes to `OnTitleChanged`, which pushes the title onto `_navigationWindow.ToolbarTitle`. I still need to check where this routine gets invoked and that `_binds` is disposed when the page goes away. The list frame now receives its view model from `accountContext.Resolver.Resolve<StocktakeStoreViewModel>()` plus the context, so `StocktakeStorePage`'s constructor has to accept it. That change lands in another file.

A test should pin down four things. Medium gives 1*:1* in both handedness modes. Any other value gives 1.8* at a work-area width of exactly 1024 and 2.0* just above it. The goods list sits in the left column when left-handed and the right column otherwise. Finally, changing either `PriceListAreaWidth` or `LeftHandedMode` on the view model re-applies the layout, and a `Title` change updates the toolbar title.